The editor has no way to undo or redo from the Edit menu or the toolbar, and users expect Ctrl+Z and Ctrl+Y. Under Mono, the Edit menu's keyboard shortcuts such as Ctrl+C and Ctrl+V also do not fire. Undoing a removal or a rename should bring the image back fully: its list entry, its tab, its name and the image count. The menu and toolbar enabled states should always match the current document. Without this, a user who makes a mistake cannot reverse it. When images do come back, the image list and the tabs disagree with the document.

Right now the Edit menu holds only copy, paste and delete, and the tool strip jumps from save straight to the view buttons, so undo and redo have no entry points. The shortcuts are passed through the ToolStripMenuItem constructor. Under Mono that constructor shortcut is dropped, so Ctrl+C and Ctrl+V do nothing there. I will set ShortcutKeys explicitly for undo, redo, copy and paste. It has to happen before the items go into DropDownItems, because Mono does not register a shortcut assigned afterwards. Then I add undo and redo, followed by a separator, at the top of the Edit menu. On the tool strip, undo and redo go in their own group after save.

The harder part is what happens to the view after an undo or redo. The ImageSequence handler currently calls _image_list_box.ChangeItemSequence and then only refreshes tabs and properties. It assumes every id in the sequence already has a list item. Undoing a removal breaks that assumption. RemoveImageView has already taken the item and its tab away, so ChangeItemSequence, which probably rebuilds the list from a dictionary of existing items, has nothing to show for the returning id. So before reordering, I walk the sequence. For any id where ImageExist is false, I add an item and put back the tab page kept in _tab_page_list. I then rename every id from CM.GetImageName, because undo can also restore an old name. I thought about adding a separate restore notice instead. Reusing the sequence notice keeps the document side unchanged, since the sequence already describes the full set of images after the operation.

A few edge cases matter. The re-added item starts with an empty name and only gets its real name from the rename that follows, so the rename has to run for every id, not just new ones. Renaming an id whose name has not changed should be harmless. The loop looks up _tab_page_list[id] without checking, so I rely on that page still being kept after removal. That still needs a look: if an id can arrive that never had a page, this throws. ChangeItemSequence does not refresh the image count, so it should call SetImageCount after rebuilding the list.

UpdateMenu needs to run after image remove, rename, duplicate count and sequence notices. That way undo, redo and the other items probably re-evaluate their enabled state after each change. A test should remove an image and undo it, then check that the list item, the tab, the name and the count all return and that redo removes them again. It should also rename an image and undo it, and press Ctrl+Z, Ctrl+Y, Ctrl+C and Ctrl+V under Mono.